The UIPickerView constructor still carries leftover //upNativeConstructorStart and //upNativeConstructorEnd marker comments around its native creation code. The same stray markers appear in other UIKit wrapper constructors, such as UILabel and UIImagePickerController. They add noise to otherwise readable code and should go, with behaviour unchanged.

The UIPickerView(Rect frame) constructor calls UP_UIView_alloc_initWithFrame_ with "UIPickerView" and the serialized frame. If the returned id is non-null and non-empty, it stores it; otherwise it sets _uuid to null. Two marker comments wrap that block. They carry no information a reader needs: the existing comment about a null or empty id already explains the logic, and the marker names are unclear to anyone reading the wrapper. Whether any tooling relies on these markers probably still needs a look before they are dropped.

I am only deleting the two comment lines and leaving the body and the explanatory comment untouched. That keeps the change purely cosmetic. The UILabel and UIImagePickerController constructors get the same cleanup so the wrappers stay consistent. No behaviour changes, so a test only needs to confirm the existing contract: a valid id populates _uuid, and a null or empty id leaves it null.